The monitoring start mode stored in shared settings and the start mode in the frontend protocol model are no longer the same type. The frontend should still receive the user's chosen start mode, unchanged, and keep seeing it as the setting changes.

Right now the stub pushes `StartMode` into `solution.StartMode` with `FlowIntoRd` and an identity lambda. Every other setting uses plain `FlowInto`. The identity lambda only works while the shared setting and the protocol property have the same type. The settings-side enum now probably comes from `DPA.Core.Settings`, with PascalCase members such as `Disabled`, while the protocol keeps its own generated enum. So the two types differ, and this binding needs a real conversion.

I'm keeping `FlowIntoRd` and casting each value to `ProtocolMonitoringStartMode`. This rests on both enums listing their members in the same order, and I'm writing that into the comment. An explicit mapping by member name would survive a reordering. The cast, though, is short and matches how close the two enums are meant to stay. The risk is silent: if someone adds or reorders a member on only one side, the wrong mode reaches the frontend without any error. A test should therefore check that every settings value lands on the protocol member with the same name.

Other code that still uses the old lowercase member names, like `disabled`, also has to follow the rename.